The grid layout hardcodes the 2-unit gap between blocks of five cells in several places: the black background panel's size, the row and column gaps added while placing cells, and the offset reduction accumulated in a later loop over the lines. If someone changes the gap in one place and forgets another, the panel, the cells and the offsets stop lining up. All of these should read the gap from the single shared value the project already uses for cell spacing, so one edit changes them all consistently.

Right now the block gap is written as a literal in each place. BlackPanel.sizeDelta adds `(ColomnsCount / 5 + 1) * 2f` in width and the matching term for LinesCount in height. The placement loop subtracts `2f / GridMainObject.transform.localScale.y` before every fifth row and adds `2f / ...localScale.x` before every fifth column, so the gap stays at 2 units on screen after scaling. The later loop over LinesCount adds 2 to offsetReduction whenever `j % 5 == 0`. All of these describe the same gap, but nothing ties them together.

I will point all of them at Constants.CellsOffset. Since this is the only file I am touching, that constant probably already exists, but I still need to confirm it is defined and equals 2. I am only swapping the literal. I keep the scale division in the placement loop, because that division is what converts screen units into grid-local units, and I leave the block-counting expressions alone. One thing to check is types. If offsetReduction is an int and CellsOffset is a float, `+=` would need a cast or fail to compile, so I will look at how offsetReduction is declared and how it is used afterwards. The comments that spell out "2 units" and the 506 example stay correct only while the value is 2, so they may need rewording later.

A test should show the layout is unchanged with the current value. For 10 columns the panel width should still be 506. The cell centres should match what they were before, including the extra gaps at indices 0, 5 and so on. The offset reduction should build up exactly as it does today. Changing the constant should then move the panel size, the cell positions and the offsets together.